InventoryScript keeps a _buffs list that AddBuff appends to and that nothing appears to read. This is dead state that suggests buffs are tracked when they are not. Remove it without changing how buffs reach the hero. It is part of a wider cleanup of redundant code.

Today Awake allocates _buffs next to _loot and _itemsUsed. AddBuff adds equipId to it, then looks up the EquipmentData and the matching ConsumePower through DataGlobals and applies the power when HeroScript.Instance exists. As far as I can tell _buffs is never read back. There is no getter, and no reset or save path uses it. So it is write-only bookkeeping that grows with every buff. I still need to search the project to confirm that no reflection or serializer touches the field before I delete it.

Exposing the list is the alternative, but nothing wants that data. Removing it is simpler and matches the other cleanups in this pass. AddBuff keeps its signature and its null handling for missing equipment data or power, so callers need no changes. A test should check that AddBuff still applies the consume power to the hero, and does nothing harmful when the id is unknown or no hero exists.